Saving a project breaks when an OPC server's description, or an item's tag name or alliance, contains XML special characters such as "&" or "<". The saved file should load back with the same servers, items and display bindings, whatever text those fields hold.

The save routine builds the configuration XML by string concatenation. Path and appID are copied in raw, and so are Description, and the TagName and Alliance of each item and child item. A description like "local & <1>" therefore makes the output malformed, or at least unreadable on load. I plan to wrap those free-text fields in System.Security.SecurityElement.Escape at each place they are appended. That keeps the existing hand-built format instead of rewriting the writer around an XML library. Numeric fields such as ServerID and UpdateRate cannot contain markup and stay as they are. Whether Path and appID need the same treatment, and whether the loader unescapes on read, still needs a look.

The existing save test with two small double displays should cover this case. I'll set the first server's Description to "local & <1>" before ViewAllServers runs. Each display's Digital_S name embeds the description in brackets, so it has to change to match: appID plus " [local & <1>]" plus the tag path. The test should then show that the bindings survive the round trip with the special characters intact.